This module has a lot of clutter that makes it harder to read and review. Argument-check results get copied into throwaway locals. Chunk sizes in the archive serialization loops pass through an extra variable. Return values that nothing reads are stored anyway. Some casts do nothing, such as narrowing ints to bytes before comparing to zero. The null checks in the data-exchange routine are written backwards. A few parameters have opaque names. I want this tidied so the code says plainly what it does, with exactly the same behaviour.

The serialize helpers for the `COptionsPage*`, `boost.DevicePtr` and `int` arrays all share one shape. They compute `argsValid`, copy it into a local `valid`, then throw through `AfxThrowInvalidArgException` when `valid == 0`. Inside the write and read loops, each pass picks a `chunk` no larger than 536870911 elements (268435455 for the eight-byte case) and copies it into `writeCount` or `readCount`. The `valid` and `chunk` locals add nothing. I can test `argsValid` directly and assign the bound straight into the count the loop already uses. The limits and the comments explaining them (536870911 * 4 = 2147483644, 268435455 * 8 = 2147483640) stay exactly as they are.

Several `(byte)` casts need care: `(byte)matches`, `(byte)isInside`, and `result = (byte)equal`. Truncating to a byte only keeps behaviour the same if those variables only ever hold 0 or 1. In the visible branches `matches` and `isInside` are set to 0, and the comment on the string compare says the function returns 1 or 0. Still, I need to confirm that every assignment to those three variables produces only 0 or 1 before dropping the casts. If any path could store, say, 256, removing the cast would change the outcome.

Next are the values nobody reads. In the updater insert routine, `copied` and `copiedInside` catch the return of `CopyUpdater` and are otherwise dead, so the calls can stand alone and the null `else` branches go away. In `OnDeviceListItemActivate`, `itemActivate` is computed and never used. The handler only sets `*pResult = 0`, so the cast local can go and `pNMHDR` stays unused.

Then the casts that add nothing. `(void*)LoadBitmapW(...)` passed to `AttachGdiObject` probably converts implicitly, but that depends on how `LoadBitmapW` and `AttachGdiObject` are declared elsewhere. I need to check that the signatures accept it before removing the cast. `(ushort)(2u & 65535)` is simply 2 as the lParam of `SendMessageW`. The `uiDllId` store through `(int*)` with an `(int)` cast on `GetItemData` can become a plain `*uiDllId = GetItemData(...)`. That only holds if `uiDllId` is already typed as a 4-byte integer pointer matching what `GetItemData` returns, so I need to confirm its declaration. In the dialog data exchange, each `!(0 == (int)GetDlgItem(...))` becomes `GetDlgItem(...) != null`. The meaning is the same: optional controls are bound only when present, as the comment says.

I'm also renaming `A_0` to `typeInfo` in `GetDeleter` and `x` to `converter` in `DeleteConverter`. These are private parameter names, so no caller is affected, but I'll check for named-argument uses elsewhere in the project. Other files in the project probably get the same treatment, and shared declarations, especially signatures that the cast removals rely on, need to agree.

There is no new behaviour to test. What tests should pin down is equivalence. A round-trip serialize/deserialize of each array type should give identical bytes, and a short read should still raise an archive exception. The string-equality helper should still return exactly 1 or 0. The data-exchange routine should bind controls only when `GetDlgItem` finds them. The list-position helper should still send message 4108 with lParam 2 and return the previous index.